Two model-loading bugs need fixing. First, binary model files at the oldest supported version cannot be read properly. Their parts carry no depth-write flag, but the reader still consumes one, so every later field is read from the wrong position and the vertices come out garbled. Second, an FBX mesh with per-polygon texture ids but no material ids collapses into a single part, so the textured and untextured polygons end up sharing one texture. Old binary files should load with correct vertex data, and each texture in such an FBX should get its own part.

In the binary reader, after the per-part float value, the code always reads an int32 into part.DisableDepthWrite and then reads the texture path strings. Files written at the minimum supported version (probably 1003, going by the test I want) have no such field. That one extra read shifts everything after it: the first texture string is read from bytes that belong to the path data, and the mesh data that follows is misaligned. The fix is to read the flag only when fileVersion is greater than MinSupportedBinaryFileVersion. For older files the part's existing default stays in place. I gate on the existing constant rather than a literal so the rule follows whatever version floor the loader declares.

In the FBX geometry code, each polygon's part key is built as texId shifted left 16 bits, OR'd with matId. When the mesh has no usable material layer, matId is probably -1. OR-ing a negative int sign-extends to all ones and wipes out the texture bits, so texture 0 and texture -1 produce the same key and merge into one part. Masking matId to its low 16 bits keeps the two ids apart: texId 0 gives 0x0000FFFF and texId -1 gives 0xFFFFFFFF. A wider key would also work, but the mask is the smallest change. The existing comment already notes that a better bit split would be nicer.

For tests, I will write a version-1003 binary by hand with one part and one vertex. The test asserts that the vertex position reads as (1,2,3) and the colour as white, which only works if the stream stays aligned. For the FBX case, I will derive a file from cube.fbx by turning the material layer into a texture layer with ids 0 and -1, plus one connection tweak. The test then asserts there are exactly two parts, one with a DiffuseTex and one without.